The action-invocation code still compares execution status against the long, prefixed completed member of eActionState. The enum's completed member is being given a shorter, clearer name, and this file has to use it so that it keeps compiling and keeps treating completed actions the same way. The completion and abort handling should not change.

Today, OnActionStatusChanged fires the callback right away if _action.eExecutionStatus is already the completed state. The status-change handler uses the same comparison on clonedAction to choose between calling _onComplete (completed and not aborted) and the aborted-completion branch. Each of these compares against eActionState.eActionStateCompleted. The enum member is being renamed to Done, so every reference here has to follow. This is a pure rename. The conditions keep their shape: the `!isAborted` and `isAborted` guards and the null check on _onActionStatusChanged stay as they are. The log text, and the existing oddity of the aborted branch logging the original action's status, are also left alone.

I'm not adding an alias or keeping the old name beside the new one, because that would leave two spellings of the same state. Other files probably reference the old member too and need the same update. Any string that depends on the enum's name, such as the `status=` value interpolated into the log, will now print the new name. Whatever parses those logs still needs a check. A test should show that a completed, non-aborted action still triggers _onComplete exactly once. It should also show that registering a callback on an already-completed action fires it immediately.